When CODA statements are translated, transactions in family code "01" and family code "03" show the wrong family label. The descriptions should match each family so that users reading translated bank statements see the correct family name.

The switch on the family code sets strTranslatedFamily from OBRALIX.Resources.Strings and then delegates the transaction text to TermOperationFamilly_XX. For "01" it currently uses Str59 and for "03" Str60. Those resource entries are probably meant for something else, or are off by a few indices, so the family heading shown next to the translated transaction is wrong. The transaction translation itself goes through TermOperationFamilly_01 and _03 and stays untouched.

The smallest correct fix is to point these two cases at the resource keys that actually hold the family names, Str69 and Str90. Renumbering or rewriting the resource file instead would disturb every other caller that relies on those indices. I still need to check that Str69 and Str90 hold the intended text in every localized resource file, and that nothing else expects Str59 or Str60 here. A test should translate one record with family "01" and one with "03" and assert the family string equals the expected resource value, with the other cases unchanged.